Cache handles only ever see the persistency controller that existed the first time the handle type was used. A controller set or replaced later through AtlasMakerCache is ignored. Handles should always use the controller that AtlasMakerCache currently holds, so that persistent atlases and sprites behave as configured.

Right now AbstractAtlasMakerCacheHandle copies AtlasMakerCache.CachePersistency into a private static field in its static constructor. The CachePersistency property then returns that field, and the static constructor's doc comment admits the problem: a controller set afterwards is never seen. So the result depends on when the type is first touched. Any setup that assigns the controller after the first handle exists gets stale or null persistency. I could add a refresh hook or have AtlasMakerCache push updates into the handle type, but that adds coupling and leaves the ordering trap in place. Reading through to AtlasMakerCache.CachePersistency on every access is simpler and always current, so I'll drop the cached field and the static constructor.

While I'm in the file, the load-complete event should go through SafeInvoke instead of SafeInvokeExt. That extension probably needs checking so the null-event case still behaves as before. A test should set the controller after a handle has been created and confirm the handle's persistency checks use the new one. It should also cover replacing the controller a second time.